The digging colour-calibration settings form is cluttered with explicit conversions that the compiler already does on its own. Examples are casting to double before dividing by a double, or casting to float before passing whole-pixel coordinates to DrawString. The same pattern shows up in other forms and in the Zaltetro bearing code. I want these redundant casts gone so the arithmetic reads plainly. Behaviour must not change. The brightness level picked by a click, the marker position, the line geometry and where the mode label is drawn must all stay exactly as they are now.

The form does a few small calculations. The mouse-up handler turns the click offset along the calibration line into a 0..255 brightness. It does this by subtracting pVariationCalibrationStartLine.X from e.X, dividing by iVarianCalibrationLineLength, multiplying by 255.0 and rounding. The layout code puts the line's y at the frame's top plus half the frame height, rounded. It centres the 30-pixel marker by subtracting half its width and height, rounded. LabelSettings draws the mode text at the form location plus the label offsets from graphicParameters. In every one of these spots the code wraps operands in (double) or (float) casts that add nothing.

The casts are redundant because C# already widens at these points. The start-line hunk keeps 2.0 as the divisor, and the marker hunk keeps 2.0 as well. Dividing an int Height or Width by 2.0 already produces a double, so Math.Round gets the same value either way. In the brightness expression the divisor stays as (double)this.iVarianCalibrationLineLength. The int difference in the numerator is therefore promoted before the division, and the cast on the numerator is noise. For DrawString, integer sums convert implicitly to float for the float x/y overload, so the (float) wrappers do nothing. The offsets are probably ints, but I should confirm that in graphicParameters.

I'm removing casts one by one rather than rewriting the expressions. I'm not moving to integer arithmetic or pulling the scaling out into a helper. The point is to leave results exactly equal, and the least risky way is to keep every operand and operator in place and drop only the conversion noise. The one thing I must not do is strip the last double from a division. In the brightness line, the cast on iVarianCalibrationLineLength has to stay. Without it, int-by-int division would truncate, and every click short of the line's end would give level 0. Likewise the 2.0 literals must stay as doubles and not turn into 2.

Rounding is the main edge case to watch. Math.Round keeps its double overload and the same digits argument, so banker's rounding still applies. The comment's example still holds: a 155 px click on a 310 px line gives 127.5, which rounds to 128. The same caution applies in the Zaltetro code, where Math.Atan2, Cos, Sin and Round take float arguments that widen to double implicitly. The outer (float) and (double) result conversions there carry meaning and have to stay. Int-to-float widening of screen coordinates only loses precision far beyond any realistic pixel value.

The same cleanup touches other forms. These include the new-sensor wizard labels, the bucket wizard's step label and warning limits, and the Zaltetro bearing/slope rotation code. Each needs the same check that a double or float operand remains wherever a division or overload choice depends on it. I still need to look at the remaining files in the sweep in the same way.

A test should pin the numbers that must not move. For the click mapping, a click at the line start should give 0, and one at start plus length should give 255. The half-length case on a 310 length should give 128. The start-line y and the marker rectangle's x/y should match the current values for a given frame size. If it is practical to capture the label coordinates passed to DrawString, they should equal the location plus the offsets.